When I select rows in the SHN grid and delete them under Mono, they disappear from the grid but stay in the underlying table. Saving then writes them back to the file. Deleting selected rows should remove them from the table on every platform, so saves reflect what the user deleted.

In SHN_Grid's delete handling, the loop goes over SHN_Grid.SelectedRows. It skips the new-entry row, calls SHN_Grid.Rows.Remove on each of the others, updates the displayed count through SetSHNRowCount and counts the deletions. On .NET, removing a bound grid row also removes it from the DataTable. On Mono it only touches the grid, so the table keeps the rows and a save brings them back. I would rather not remove rows from both the grid and the table, because that risks a double removal where the binding already propagates it. Deleting through the row's bound DataRowView with DataBoundItem.Delete() works through the binding on both runtimes, and the grid follows the table on its own.

The new-entry row has no bound item, so the existing IsNewRow check must stay ahead of the cast. The ST_Grid delete path has the same call and gets the same fix. The test should delete a selected row, save, and check that the row is gone from the file that gets read back.